The material browser's list item class does not build. It reads and writes its thumbnail path and cached image through members named AlternativeFilePath, SetAlternativeFilePath and DrawingImage, and the item base it derives from probably does not offer those names. The same names appear in the constructor, in the image getter and in the refresh routine. The browser should show material thumbnails, fall back to the diffuse map file, and show the folder icon for brands exactly as intended, with the module compiling again. Nothing the user sees should change.

The item works the same way in two places, the constructor and the refresh routine. It takes the material's ThumbnailFileName if that is set. Otherwise it builds a path from PritezaSettings.MaterialLibraryPath and the diffuse map's preferred export file name. If no file exists at that path, the path is blanked. The image getter loads the image lazily, either GetImage for a MaterialObject or the skin's Pack_folder_256 icon for a MaterialBrand. It stores the result as the cached drawing image and also keeps it in the local. Refresh drops that cache so the next call loads the image again.

The problem is naming only. These calls target members that the base item class probably exposes under other names, likely ImageFileName with a SetImageFileName setter and a SetImage method for the cached bitmap. That still needs a check against the base class. Some other parts of the module are being aligned to the names that really exist in the same way, so I follow the base class's API and do not add alias properties here. Adding aliases would only hide the mismatch. I also route the "blank the path" case through SetImageFileName(string.Empty) instead of assigning the property directly. That keeps a single way of setting the path, in case the setter does more than store the string.

For edge cases, File.Exists returns false for an empty or null path. An item built with neither a thumbnail nor a diffuse map therefore ends with an empty file name, but refresh keeps the earlier path if that file still exists. I keep the chained form SetImage(image = GetImage(...)) so the local still holds the loaded image for the rest of the getter. A Tag that is neither a material nor a brand still leaves the cache untouched.

A test should check four cases. An existing thumbnail path survives construction. A missing file ends as an empty ImageFileName. Refresh clears the cached image and recomputes the path after the thumbnail changes. A brand item gets the folder icon. Beyond that, the goal is simply that the module compiles.